Calls to PlayerXLController.DragonTypeChange pass bare integers (0, 1, 3) for the dragon form. Readers have to remember which number is which form, and a wrong number goes unnoticed. Call sites should state the intended form by name, and behaviour must not change.

Today QiqiuController calls DragonTypeChange(0, 0) in two places. One is the branch that reuses a pooled balloon and returns early. The other is the path that instantiates a new balloon and adds it to listQiqius. UI_UseItemController passes 1 for the gourd item (case 41), both when it is used and when its effect ends, and 3 for the battery (case 43). Nothing in these files says what 0, 1 or 3 mean. A named enum with explicit values makes each call site readable. I cast it to int at each call rather than changing the DragonTypeChange signature, which keeps the change mechanical and avoids touching the method's internals or any other callers for now.

The enum values must match what DragonTypeChange already expects: Default = 0, Big = 1, Fly = 3. Value 2 is probably another form I should check for and name too. A test, or a quick check, should pin down that each named value casts to the same integer the old call passed, so the balloon, gourd and battery behave exactly as before. Other callers of DragonTypeChange still need a look for leftover literals.